Several public names in the pasture and map code are misspelled. The pasture's shield flag is called IsShiled, the map manager's lookup is GetPastureContrl, the controller's time helper is TimeSpanSecends, and the nearby-pasture loader is LoadPasturesInVisbleRange. The cache methods are SaveToChache and DeleteIndeiesToFile. These typos make the code hard to search and easy to get wrong when adding callers, and they spread every time someone copies a call. Callers must now use IsShield, GetPastureController, TimeSpanSeconds, LoadPasturesInVisibleRange, SaveToCache and DeleteIndicesToFile, with no change in behaviour.

In PastureController, Start-style setup shows the shield when pasture.IsShiled is true. The wool check computes elapsed seconds through TimeSpanSecends before comparing against twenty minutes. The static Create method also uses a local called pasturObject. None of these is a logic bug. They are spelling errors in names, and some are public members used across the project: the Pasture property, the map manager's GetPastureContrl, the nearby loader, and the cache methods. Because the names are public, each rename reaches every caller at once, so this is a rename sweep and not a fix inside one file.

I'm renaming the members themselves rather than adding correctly spelled aliases next to the old ones. Keeping both spellings would leave the typo in place to be copied again. The property body stays the same, reading and writing the existing isShield field, so shield state behaves exactly as before everywhere it is set from protection times or buff responses. The local pasturObject is private to Create, so renaming it is harmless. I still rename it so the spelling matches the rest.

Other callers have to follow. Those include the buff panel, the attack range check, the guide flow that retargets the player's own pasture, the server response handlers, and the cache save that calls the index cleanup. I still need a project-wide search for any remaining old spellings, including calls made by string name, such as SendMessage-style reflection, Inspector-wired UnityEvents, or serialized references, because the compiler won't catch those. A compile is the main check. Beyond that, a quick test should confirm a shielded pasture still shows its shield sprite and the twenty-minute wool timer still triggers.